Filters that compare a nullable property with a constant fail or build the wrong comparison. A nullable enum property compared with a name such as "Active", or with a number, is not matched to the enum. A nullable numeric property compared with a constant of a different numeric type gets a mismatched type. Comparisons against nullable enums and numerics should work like their non-nullable forms.

Today, EnsureNullableCompatible builds the right-hand constant by wrapping the value in Nullable of the value's own runtime type. That type comes from the constant, not from the lhs property. So an int constant against a nullable long or a nullable enum becomes a Nullable<int>, which does not match the property's type. A string constant cannot be wrapped in Nullable at all, because string is not a value type. Since EnsureCompatible stops at the first helper that succeeds, a nullable enum never reaches EnsureEnumCompatible, so an enum name is never parsed.

I'll take the target type from the property instead. I unwrap oInfo.PropertyType with Nullable.GetUnderlyingType. If that type is an enum, I parse the value's string form with Enum.Parse, ignoring case, which accepts both names and numbers. Otherwise I use Convert.ChangeType with the invariant culture, so the result does not depend on the locale. The constant is then typed as the property's nullable type. I'm not changing the order of the chain, so the comment in EnsureCompatible needs updating to say where nullable enums are now handled. An unknown name or a value that cannot be converted will throw, which is probably better than a silently wrong filter. Tests should cover:
- a nullable enum against a name in mixed case and against a number;
- a nullable long against an int constant;
- a nullable decimal against a string decimal literal.